The handler that completes a recipe item splits on item type twice. It checks the dialog result in both branches and runs the executive-order update in both, with its own null check each time. The logic is hard to follow and easy to let drift. I want one straight flow that keeps exactly the current behaviour for check items (type 1) and for all other types.

Right now, after the "确定完成项目" dialog, the method tests `msgResult == true` together with `LsRepType != 1` in one branch and `LsRepType == 1` in the other. Each branch calls `UpdateBsExecutiveorder(ouRecipeDtl)` and returns if the result is null. The non-check branch saves the row and, for type 3, goes on to update drug check status. The check branch queries `BsExecutiveorder` rows for that detail that are still not executed. It saves the row only when none remain, and it keeps the returned detail in its own variable, `medicalCheckExec`. None of the steps before the type split differ. So I will leave early when the dialog is not confirmed, call the update once, return on null, and only then branch on `LsRepType`. Both branches can then share `result`.

This is a restructuring only, so the outcomes must not change. An unconfirmed dialog still does nothing. A null update result still stops before any save. The type 3 follow-up stays inside the non-check branch. For type 1, the pending-order query now uses `result.ID`, which is the same object the old variable held. A test should cover four cases: a cancelled dialog, a null update result, a non-check item being saved, and a check item that is saved only when no unexecuted orders are left.